The announcement window no longer builds against the current menu-button and currency enums, whose members have been renamed across the game. Its four in-app jump targets ("page01" to "page04") still use the old member names. They must keep doing exactly what they do today. The first two open the bar store with the premium currency tab and the VIP-point tab. The last two open the store on the Convenient frame and the Gold frame. This matters because announcements are the main way players are sent to the shops, and a broken build or a wrong tab blocks that path.

Today the click handler in AnnouncementWND switches on the page key. For "page01" and "page02" it hides MainControll_Frame, marks the bar menu button as seen through MainControll_MenuUnit.onButtonClickCheckForNew, and sets INBAR_STORE. It records CurrencyType.Diamond or CurrencyType.P in GameBar.g_RecordCurrencyType, then loads the level named by MenuButton.Bar.ToString(). For "page03" and "page04" it does the same with MenuButton.Store and sets GameStore.g_RecordStoreFrame to Convenient or Gold. Any other non-empty value except "0" goes to the default branch, which I leave alone.

The enums these cases use have been renamed project-wide. Other screens are already moving to MenuButton.MainPost and MenuButton.MainLieutenant, and to CurrencyType members such as Crystal, VipPoint and None. So Bar and Store become MainBar and MainStore here. Diamond most likely maps to Crystal and P to VipPoint. In the recruit button code those two sit in the branch that offers the IAB store, which fits premium and VIP currency, but I should confirm the mapping against the enum definition and not trust the names alone. Two usings, ObleFen.Resource and ObleFen.GameManager.LoginAnnounce, probably no longer resolve or are no longer used by this file. I drop them, after checking that nothing here still needs a type from them.

The subtle part is that the enum name is also the level name: GLoader.startBeforeLoadLevel receives MenuButton.MainBar.ToString(). Renaming the member therefore changes the string, from "Bar" to "MainBar" and from "Store" to "MainStore". I need to check that the loader or the scene list expects the new names. If it does not, the jump will compile but fail at runtime. I could hardcode the old strings, but that would split the enum from the scene key, and the other screens already pass the renamed members the same way. Staying consistent with them is better.

A test should pin down each of the four keys. page01 and page02 must set INBAR_STORE and the expected currency, page03 and page04 must set the expected store frame, and each must load a level name that really exists. A test should also confirm that "0", empty and other values still follow the default branch unchanged.